The custom spell effects in the wand mod are identified by bare numbers: for example, Hermione's spells use 12203 through 12209, Shikamaru's use 11801, 11802 and 11806, Julius uses 18401 through 18403, and Asta uses 17406 and 17407. Each number is typed once where the effect is sent and again where it is handled, so a typo or an accidental reuse across wands would silently break an effect or trigger the wrong one. I want every effect code defined once, under a readable name, in one shared place. The numbers themselves and the visible behaviour should not change.

Every custom spell here sends its visuals the same way. On the server it calls RpcPlayEffect with an integer cast to SpellEffectType and packs its data into a Quaternion. Its override of UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion casts effectType back to int and compares it against the same literal. Anything that doesn't match goes to the base handler. In the Hermione spells this covers Confringo's blast (12203), its burn (12204), the Revelio pulse and marks (12205, 12206), the Alohomora route header and points (12207, 12208), and the Time-Turner (12209). Sender and receiver each carry their own copy of the number.

That duplication is the weakness. Nothing ties the send site to the handler except that two literals happen to be equal. Nothing shows at a glance which ranges each wand has claimed, either. The Hermione block starts at 12203, so I also need to check where the lower numbers in that range come from before I assume the range is free. A mistyped digit compiles fine and only shows up as an effect that never plays, or one that falls through to the stock handler.

I'll define each code once as a named integer constant on Fx, next to the visual methods these handlers already call, such as Fx.HermioneConfringo, Fx.ShikamaruEnd, Fx.JuliusBoom and Fx.AstaSense. Putting all the codes in one class lets the ranges be read together. I considered adding the values to SpellEffectType itself, but that is the game's enum type, so the int-to-enum cast stays at every call. I also considered constants local to each spell class. They would fix the send/handle duplication but scatter the ranges again, and ShikamaruAim.HandleEnd and JuliusBombRunner would reach into another class anyway. The constants will be const int, which can be cast to SpellEffectType and compared after the (int) cast, exactly as the literals are now.

The numeric values must stay exactly the same. The meaning of the Quaternion slots is unchanged: Revelio's w flag, the netIds in x or w, the tip and travel time in Confringo. So the only thing that could break the link between sender and receiver is a wrong constant value. HermioneShared.SendRoute takes the header and point codes as plain ints, so it gets the two route constants directly. The comment above that call still mentions 12207 and 12208 in prose. I'll make sure it stays accurate or points at the names. Every branch that doesn't match must still fall through to the base handler as it does today.

The same substitution applies outside this file. ShikamaruAim's end effect (11806) appears both in its RpcPlayEffect call and in the early return of HandleEnd. ShikamaruPossessionSpell uses 11801 and ShikamaruNeckBindSpell uses 11802. The Julius bomb, its explosion sent from JuliusBombRunner, and Chrono Stasis use 18401, 18402 and 18403. Asta's Black Asta and Ki Sense use 17407 and 17406. Other files probably use their own literals the same way and need the same treatment. After that I'll search for any remaining cast of a bare number to SpellEffectType.

A test should pin down three things. Each constant must equal the number it replaces. No two codes may share a value. For each spell, the code sent must be the code its handler checks. A quick reflection check over Fx's integer constants can assert that they are all distinct. Casting one case per wand, for example Revelio with a monster and a player in range, would confirm the effects still show up on clients.